Tests for the candidates grid in the central enrolments screen need to simulate a user clicking a grid cell. Today that simulation lives privately in one test class, so a new test class for that screen cannot reuse it. Cell clicks should be available to every UI test.

Inside JMunicipiosFichaDeCandidaturaTests, a private shared Clica finds DataGridView's non-public OnCellClick through reflection and invokes it with a DataGridViewCellEventArgs for the given column and row. That raises CellClick the way the grid does itself, with no mouse input and no hit-testing. I'm adding a test class for the candidates tab of MunicipiosCentralMatriculas, and it probably needs the same clicks on dgMatriculas. Copying the helper into a second class would make two copies that could drift apart.

The Dialogos module already holds shared UI helpers such as NoDialogo and Mensagens, so Clica fits there as a public Sub. The module needs an Imports for System.Reflection. The private copy in the fiche tests gets deleted, and its calls should resolve to the module's version without changes. Those existing tests, run again, should show that the moved helper behaves the same.